The doc comments on the settings tables in the Printer_Utility namespace mislead whoever has to maintain them. The status-query timeout comment gives no unit and only hints that it may differ from the other timeout. The limits-table comments guess at how a row is chosen. They also say that mm/inch rows with Maximum and Minimum both 0 pin the value to 0, when in fact the range is converted from the unit that has one. The comments should state the real behaviour plainly, so that nobody "fixes" a zero row or edits a timeout in the wrong unit.

The comment on GetStatusRWTimeout, currently 3, says no unit is given and warns that the other timeout is in milliseconds. Tracing the caller shows the value goes to CreateInterface, which takes its read and write timeouts in seconds. The comment should say exactly that, with no hedging. Changing the value or adding a conversion is wrong here: the behaviour is already correct, and only the description was vague.

The limits tables hold one NumberCondition row per UnitType. The existing comment says a row is "presumably" picked by matching Type. SetNumericUpDownCondition is what picks the row, by matching Type to the selected unit, so I can name it and drop the guess. The point about array order not linking a row to a unit still holds. The bigger error is in the tables where only one unit has a non-zero range. strPOSPPLZPositionX ranges from -800 to 800 dots, and its mm and inch rows have Maximum and Minimum both 0. strPOSTearOff (±12 mm) and strPOSCutter (±4 mm) have only the mm row set. The comments currently say the zero rows leave 0 as the only value. SetNumericUpDownCondition instead treats a zero range as "convert from the unit that has one," so those rows get a converted range. A maintainer who believed the old comment might fill in the zero rows by hand, or conclude those units are unusable. I'll describe the conversion as SetNumericUpDownCondition does it.

The other position tables between these probably follow the same dots-only pattern. Their comments need a look to see whether any of them also claims the values are pinned to 0. No code changes, so there is no behaviour to test. If anything is worth checking, it is that SetNumericUpDownCondition, given an all-zero row, produces the converted range rather than a 0–0 control. That check would keep these comments honest.